On Mono, choosing a value with the keyboard in a combo box cell of the mapping grids breaks. Pressing Down in the open dropdown can raise an error that ends the client with Mono's error dialog. The choice should be taken as it is with the mouse, without a crash, just as on Windows.

RaiseCurrentCellDirtyStateChangedOnMono hooks the selection change of the DataGridViewComboBoxEditingControl and invokes the grid's non-public OnCurrentCellDirtyStateChanged at once, inside that event. The grid's handler probably commits and ends the edit there. So the editing control is torn down while the combo box is still in the middle of handling its own key or mouse input. With the Down key in an open dropdown, the combo box's code then keeps running on a control the grid has already taken away, and that is probably where the error comes from.

I queue the raise with grid.BeginInvoke. The event then fires only after the combo box has finished with its input. The other way would be to catch the error or to skip the raise for keyboard input, but that would leave the grid without the choice. Queuing means the choice lands one message-loop turn later, so the test helper needs Application.DoEvents after each choice. The test should open the dropdown with a click, send Down, pump messages, and assert that no ThreadException was raised and that "fester Wert" then unlocks the cell to its right.